The solution-end handler in DocumentRuntime can crash with a null reference when an evaluation request ends on the pipe thread while the handler is still running. It should reliably report the result for the request it started with, so evaluations don't fail at random.

OnSolutionEnd checks _activeRequest and _completion for null at the top. Later it reads both fields again when it calls TrySetResult and builds the EvaluationResultMessage with ExperimentId and CandidateId. The pipe thread clears these fields when a request ends. If that happens between the check and the later reads, the handler dereferences null, and the result either throws or goes nowhere. The fix is to copy each field into a local once, run the null check on the locals, and use only the locals from then on. That way the whole handler works on one consistent snapshot of the request and its completion source.

I considered a lock around the fields. That would also mean changing the pipe-thread side, which may need a look anyway. The snapshot is enough here because TrySetResult on a completion that has already been abandoned is harmless. Any other later reads of these fields in the method's middle section should probably also move to the locals.

A test should clear both fields while the handler is in progress. It should then check that no exception is thrown and that the snapshotted completion still gets the result carrying the original ExperimentId and CandidateId.